Dutch users passing report parameters get wrong values. A number written the Dutch way, like "1,5", comes through as 15 rather than 1.5. A date like "04-03-2026" is read as April 3 rather than 4 March. Values typed in the user's own locale should mean what that user means. Unambiguous dot decimals such as "12.50" and ISO dates must still work.

For NumberField and CurrencyField, the conversion tries decimal.TryParse with the invariant culture first and NumberStyles.Number. That style allows thousands separators, so under the invariant culture "1,5" is accepted with the comma as a group separator and gives 15. The current-culture attempt never runs. I will drop AllowThousands from the invariant attempt only. "1,5" then fails there and falls through to CurrentCulture, where Dutch reads the comma as the decimal mark. "12.50" still parses invariantly as 12.50 before the Dutch rules, where the dot is a group separator, can turn it into 1250. A trade-off is that invariant input with grouping, like "1,000", now goes to the current culture. I won't try to solve that here.

For dates, the exact ISO formats still come first. After that, the general invariant parse currently runs before the current-culture one, so "04-03-2026" is read month-first. I will swap those two so the user's locale decides ambiguous day/month input. The tests run the exe under LC_ALL=nl_NL.UTF-8 and check that "Prijs:1,5" gives decimal 1.5 and "Dag:04-03-2026" gives 4 March, alongside the existing "Bedrag:12.50" and ISO cases.